If a launcher self-update fetch fails after an earlier fetch already finished, the update folder still carries the earlier "ready" marker. The staging folder may then hold a mix of old and new files. A failed fetch should leave no ready marker behind.

The self-update path creates launcher\update\staging and downloads into it, but nothing clears launcher\update\ready first. When a first fetch completes, it writes that marker. A second fetch starts against a new manifest, overwrites some files, and then fails, for example on a hash mismatch. The marker from the first fetch survives, so the launcher would consider the mixed staging folder ready to apply. The fix that fits is to delete the marker right after creating the staging folder and before the pipeline runs. Then only a fetch that completes writes it again. File.Delete does not throw when the file is absent, so a first-ever fetch is fine. I prefer this to wiping the whole staging folder, which would throw away files the pipeline may reuse.

The test should use the rig to fetch successfully once and wait for selfupdate/ready. It should then write a manifest with a bad hash for GARLAVIK.exe and start again, asserting that the start call reports started. After selfupdate/failed, LauncherUpdateMarker.Read on the ready path should return null.